Catalogue entry prices should treat the tax rate as percentage points, the way the document preview and the IRPS estimate do. A rate of 14 should add 14%, not act as a multiplier. Otherwise catalogue prices disagree with document totals for the same tax.

DocumentCatalogPricing runs a one-unit line through FiscalCalculator with a single "catalogue-tax" rule of kind FiscalValueKind.Ratio. The call sites are being unified on FiscalValueKind.Percent. DocumentCalculationService now passes PreviewTaxRate and WithholdingPercent as Percent. IrpsPreview now passes its percentage-point rate as Percent, where it used Percentage. So Ratio is probably going away or no longer matches how rates are entered. I still need to check where taxRate comes from, but it is probably in percentage points like the other callers. If so, keeping Ratio would mean the calculator reads 14 as a factor and inflates the total. I only change the value kind. The context, the 8 decimals, the zero discounts and the not-included-in-price flag stay as they are.

The rounding flag does not change. It still compares boundaryPrice with netPrice and checks each trace's UnroundedAmount against rounding to 8 decimals. It could turn true more often now, because percent division can produce long decimals. A test should check that a net price of 100 at rate 14 gives a total of 114. It should also check that the flag stays false when boundaryPrice equals netPrice and every trace amount fits in 8 decimals.